The RTNPARAM table rejects any parameter name, type, direction or value longer than one character, because ADO.NET throws an ArgumentException when such a row is filled. Routine parameters carry ordinary multi-character text. These columns should accept strings of any length so parameter rows can be stored.

The table's initialisation creates the PARMNAME, TYPE, DIRECTION and VALUE columns and sets MaxLength to 1 on each. The existing comment says what that causes: each column holds a single character, and assigning a longer string raises an ArgumentException. Real parameter names, type names, direction words and values are almost always longer than that, so filling RTNPARAM rows probably fails in normal use. The cap looks like a mistake, not an intended constraint.

I am setting MaxLength to -1 on all four columns, which is the DataColumn default and means no limit. I could choose a specific larger limit, but nothing here suggests one, and a guessed bound would only move the failure to a longer value. The comment needs rewriting to match. A test should add a row whose four fields are each several characters long and check that no exception is raised and the values read back unchanged. Other generated tables in the project probably deserve a look for the same pattern.